Moving a resource between the player's and the workstation's inventory sometimes throws when the transfer empties a stack, because the loop keeps scanning the list after that stack has been removed from it. Separately, walking away from the workstation hides its panel, and pressing F again to reopen it shows every stack twice or more. Transfers should merge into exactly one stack without errors, and the workstation panel should always show one slot per stack.

Both transfer paths, player to workstation and workstation to player, run a foreach over listaRecursos looking for a stack to merge into. When they find one, they add the quantity and update textQtd. If the result is zero, they destroy the slot UI and remove the entry from the same list. They then set armazenarRecurso and keep looping. A comment already warns that this is only safe if no further iteration follows. Any later MoveNext on the modified list throws. Once a matching stack has been handled there is nothing left to do, so the right fix is to break right after setting armazenarRecurso on both sides. That also keeps a transfer from touching more than one stack. I prefer this to rewriting as a reverse for loop or collecting removals for later. The loop only ever needs the first match, and break makes that explicit. The comments should now say that the loop ends once the stack is handled.

The duplicate slots come from CarregarTodosUIRecursosEstrutura. It instantiates a slot for every entry in estrutura.listaRecursos and relinks each Recurso to its new UI. It never clears the content first. Closing with F probably clears the slots, but hiding the panel by turning away does not, and resources moved in while the panel was closed can also leave extra slots. Calling ApagarTodosUIContentEstrutura at the top of the load fixes both cases.

Tests should cover three things. First, a transfer that drops a stack to zero completes without an exception. Second, a transfer merges into a single stack. Third, turning away, turning back and pressing F leaves exactly one slot per stack, for example a single "Madeira x1".